Command-permission and paste-position values are spelled differently from file to file. Permission is called PERFORMABLE, ALLOWED, ENABLED or YES depending on who wrote the code. A drop "onto" an element is ON, INSIDE or HERE. Consumers then compare against a spelling the producer never sets, and the code no longer builds against the consolidated permission and paste-position enums. This file, the characteristic-member model, needs to use the single agreed name for each value, so cut, copy, paste and drag-reordering of characteristic members keep working. Its member-selection reads also need to compile cleanly again.

This model decides two things. It decides whether a command is allowed on a characteristic member: when the characteristic has no hierarchy, or the hierarchy is inactive or transient, it reports the positive permission value, currently spelled PERFORMABLE. It also decides where a dragged member may land. Before and after are always offered, with after as the default. When the source context has exactly one view, those two are replaced by a single "on" position, which the paste code treats as a swap. After the swap, the paste position is rewritten to after, so any further selected members line up behind the one just moved.

The problem is vocabulary, not logic. Other models and controls in the pioneer code compare the result of CommandAllowed against YES or ENABLED. They build paste positions with INSIDE or HERE and map them to locations such as MID or BEFORE_UL. With the enums consolidated, every one of these collapses onto one name per meaning. The positive permission becomes Yes. The negative permission becomes No, and "don't care" becomes Nil. Before and After keep their meaning, and every "onto the element" variant becomes OnElement. This file still uses PERFORMABLE, BEFORE, AFTER and ON, so it has to follow. I could keep aliases for the old names, but that preserves the drift that caused the mismatch, where one side sets a value the other side never tests for. A straight rename is what the other files are doing, so I will do the same here.

The rename must be semantic, not textual. ON here means "replace/swap with the target", and it maps to OnElement. The switch branches, the index guards and the two places that reset the position to After afterwards all have to change together. The guard that requires a valid target index for Before and After, and both target and source indices for OnElement, must keep exactly its current shape. OnElement now also stands for what other models called INSIDE or HERE. I need to confirm that nothing feeding this model sets OnElement expecting insert-inside behaviour. Here OnElement is only offered by this model itself, in the single-view case, so it should be fine.

Two calls read the current members through iQVChar.getMembers(iQVChar.getSelectionState()). One rebuilds the predefined order; the other collects members before the selection is cleared on removal. These no longer resolve cleanly, probably because of overload ambiguity or a type the selection state no longer converts to implicitly; that still needs a look. I will cast the selection state explicitly to the fully qualified selection-members IComponent rather than add another using, because a namespace import is what invites the ambiguity. The risk is an invalid cast at runtime if the selection state ever stops being an IComponent, so I should check what getSelectionState returns. The import of dramevel.ip.bi.command.impl is no longer needed and goes.

Other files change alongside: the characteristic model, the Excel models, the design pane and the navigation pane all adopt the same names. Several of them also drop stale imports, and the characteristic model aliases String, Exception and Object to their System types. Any remaining reference to the old member names elsewhere in the project has to be swept up in the same pass, or the build breaks.

Tests should pin down the following. CommandAllowed yields Yes when there is no hierarchy, when the hierarchy is inactive, and when it is transient. Paste-allowed offers Before and After with After as the default, and offers only OnElement as the default when the source has one view. Pasting before, after and on a target gives the expected member order both with and without a predefined order. After an on-paste, subsequent members land after the swapped one. Removing a member re-adds all the others to the selection.